Several booking behaviours have no tests guarding them.

The multi-day list must not pick up the day before the range. The guest print should show a date group header only in the multi-day view, sorted by date then time. Creating a new guest from the booking dialog should carry over the search text, such as a member number. The table tree should mark a table as booked when the new booking's window touches an existing booking. Save must stop at the first missing field, in the order guest, section, date, time, and store nothing.

These need pinning down so regressions show up.

The existing multi-day test books the first and last day of a three-day range plus one booking after it, then checks the listed range. Nothing sits before the start date, so an off-by-one on the lower bound would go unnoticed. I'll add a 19:00 booking on the day before. The existing assertions then also check that the range is inclusive at the bottom and nothing earlier leaks in.

For printing, the single-day test checks the data row but says nothing about report layout. The multi-day print should group by date, so I'll assert in the single-day case that the "GroupHeader1" section is hidden. A separate test covers the multi-day case. It creates bookings out of order: the next day at 18:00, then the first day at 20:00 and 18:00. It switches to BookingMultiDayView and sets BookingDate2 to the next day. It then checks that the report's DataView comes out as early, late, second, that GroupHeader1 is visible, and that its DataField is "Date". The sort matters as much as the header, because a group header over unsorted rows would repeat dates. The test switches back to BookingSingleDayView so later tests start in the normal view. Whether the report code already does this still needs a look; if not, the fix probably belongs where the report's sections are set up for the current view.

For new guests, the dialog has a search field and a search-in combo. If the user picks "Member #" and types "M4711", the Profile form opened by the NewGuest tool should show that in txtMemberNumber. I'll capture the value with WhenShown, cancel the profile, and call Rethrow so a failure inside the callback is not swallowed.

Table states are the subtle part. The booking is on table 10 at 19:00, and the expected "until 20:30" implies a 90-minute duration. The new booking's turn time is set to 60 minutes. At 17:00 its window ends at 18:00, so table 10 stays a free CheckBox node labelled "10 (4-Top)". At 18:00 the window ends exactly at 19:00. I want that to count as booked: a Standard node reading "Booked at" 19:00, so the boundary is inclusive. At 19:30 the new booking starts inside the existing one, so the label reads "Booked until" 20:30. Table 11 is still a CheckBox after the last pick. Times are formatted with ToShortTimeString so the test does not depend on the machine's culture. I compare only up to the closing parenthesis, since any text after it is not what I'm testing.

For save validation, a theory runs once per missing field. It fills everything except the missing one, and for "date" clears DateEdit1 after picking the time. It then answers the message box with OK and presses Save. It asserts that the caption was "Pelvanix Concept" and the dialog result is not OK. It also asserts the booking is still a new object in its session, so nothing was stored. To prove the checks run in order, the test collects which of guest, section and date were copied onto the booking. That list must equal the prefix of guest, section, date, time before the missing field. Time itself is not inspected, since the test never looks at it when it is last.

If any of these fail against the present code, the dialog, the tree state logic or the report setup will need changes elsewhere. The tests state the behaviour I expect regardless.